The check in the DataWide code that decides whether the subscriber and peer addresses share a network stores the two address byte arrays in variables named `array` and `array2`. This makes the class-based octet comparisons hard to follow and easy to misread. The variables should have names that say which address each one holds. Behaviour, including what the method returns for every address, must not change.

The method takes the `AddressBytes` of `DataWideGeneralSubscriberIPAddress1_A9222` and `DataWideGeneralPeerIPAddress1_A8524`. It works out the address class from byte 12 of the subscriber array only. For a first octet of 127 or less, byte 12 must match between the two addresses. From 128 to 191, bytes 12 and 13 must match. From 192 to 223, bytes 12 through 14 must match. Anything at 224 or above falls through and the method returns false, as the existing comment says. With the names `array` and `array2`, a reader has to scroll back to see which array is the subscriber's. That matters here because the class is decided from one side only. I'm renaming them to `subscriberAddressBytes` and `peerAddressBytes`.

I'm keeping this to the rename. I'm not restructuring the branches or pulling out a helper, because the goal is readability with the same behaviour, and a rename is easy to check. The octet offsets 12–14 stay as they are. They probably reflect how these address types lay out their bytes, and that needs a look before anyone relies on it. No other code changes for this method, since the variables are local. If tests exist, they should confirm that each class range still compares the same number of octets and that addresses at 224 and above still return false.